The periodic refresh of the events list runs its reload on a thread-pool thread. Because this updates list state and cells off the UI thread, it can cause crashes or inconsistent display. The periodic refresh should update the list safely on the UI thread.

The view model creates a System.Threading.Timer in its setup, right after loading events and calling UpdateAllEvents. The timer fires every DelayTimeMs, and it starts immediately, before OnResume. Its callback, RefreshCells, calls ReloadList directly, so ReloadList runs on a thread-pool thread whenever the timer fires. ReloadList probably touches UI-bound state such as the list adapter or cells, and doing that off the main thread is the likely cause of intermittent errors. The comment next to the timer even says it runs on a thread-pool thread.

I'll keep the timer as it is and marshal only the work. RefreshCells will wrap ReloadList in RunOnUiThread, and I'll update the timer comment to match. Replacing the timer with a UI-thread timer is another option, but that is more invasive and probably differs by platform. One edge case: because the timer starts before OnResume, a callback can post work before the view is ready, so RunOnUiThread has to handle that case. That still needs a check. A test should confirm that ReloadList runs on the UI thread whenever the timer fires.